Some local variables carry opaque names such as `ret` and `_v`. Examples are the FX cache setup in FxManager and the F6 debug handler in GameplayManager. Readers have to work out what each value means. Rename them to say what they hold, with no change in behaviour.

In FxManager, each gameFx entry's prefab name is split on '_'. The first part becomes realPrefabName. If there are exactly two parts, the second part is parsed as an int into `ret`. Otherwise, or if the parse fails, `ret` falls back to DEFAULT_FX_CACHE_NUMBER and is passed to UFObjectsPool.AddObjectToCaches. The name `ret` suggests a return value, but it is really the number of instances to cache. I'm renaming it `cacheNumber` to match the constant and the role it plays. The control flow stays exactly as it is. That includes the parse fallback and the case where a name has more than one underscore, which still gets the default.

GameplayManager's F6 debug key has the same problem. `_v` receives the out value of GetTempUnlockState and is then logged. I'm calling it `restTime` because it probably holds the remaining time of the temporary unlock. Other files probably have similar names, so those still need a look. Since this is a rename only, the things worth checking are that the code compiles and that behaviour is unchanged. The cache count that reaches AddObjectToCaches should stay the same for names with a valid suffix, an invalid suffix, and no suffix.